The service that handles login, starting a password reset and completing a password reset builds its JSON request bodies by string concatenation. A quote or backslash in an email, password, token or request ID produces malformed JSON, so a valid user can fail to log in or reset their password. Separately, when starting or completing a password reset throws, the caller gets back an empty response with no data and no error, so it cannot tell a failure from an ordinary empty result. Request bodies should always be valid JSON, and these failures should carry an error the caller can see.

Today the login call, the initiate-password-reset call and the reset-password call each glue field values between literal quote fragments to make a StringContent body. Nothing escapes them. A password with a double quote or backslash, which users are free to choose, ends the string early or forms an invalid escape. The server then rejects or misreads the body. The reset body also puts a stray space before newPassword. That is harmless, but it shows the bodies are hand-assembled.

The fix I want is to let JsonConvert build the body from an anonymous object. Newtonsoft is already in use in this file's neighbours, and they are moving their hand-built bodies to the same pattern, so this keeps things consistent. The property names have to stay exactly as the server expects: username, password, email, source, requestID, token and newPassword. In the reset call the member names must be set explicitly, because the model's property names differ in case, and the password comes from Password.Value rather than a property named newPassword. For the initiate call, the email parameter can be used as-is, since its name already matches. The values go out as JSON strings as before, so the wire shape is otherwise unchanged.

For the two reset methods, the catch blocks currently swallow the exception and return the bare response object. I will capture the exception and set ErrorResponseModel to a new model whose Message is the exception message. That way callers that already check ErrorResponseModel on server errors treat a local failure the same way. The old comment in the initiate catch describes the empty-return behaviour, so it has to be rewritten. I still need to check whether any caller reads ErrorResponseModel.Code and assumes it is set, because only Message will be populated in this path.

Tests should pin down a few things. An email or password containing quotes and backslashes should produce a body that parses back to the same values under the same keys. A thrown exception during either reset call should yield a response whose ErrorResponseModel.Message equals the exception's message. A normal successful response should come back unchanged.